The back button can stay dead after a scene change. The handler lives for the whole session, so when one scene disables it and the next never re-enables it (for example after the title's loading), presses are ignored. Each scene should start with the back button enabled.

Right now BackButtonHandlerComponent derives from IndestructibleSingletonBehaviour, so a single instance survives every scene load, and its _enabled flag and _listeners list carry over too. That only works if every screen that disables the handler before a scene change is paired with one that re-enables it afterwards, as the prefight and game over screens do. The title's loading breaks this by disabling it, and nothing in the next scene turns it back on, so the button stays dead. Adding more enable calls would just keep the fragile pairing. Instead I base the class on SingletonBehaviour, so each scene gets its own instance on first use, and _enabled starts at its default of true.

A side effect is that listeners left over from an earlier scene no longer linger across loads. I still need to check the scene-scoped singleton: that it gets created when first accessed, and that any screen which disables the handler on its way out does not touch a destroyed instance during unload. The summary comment changes to describe the per-scene lifetime. A test should load a scene with the handler disabled, then load another and confirm that a back press reaches the newest listener there.